Calling Lock twice on a camera-lock script node (the old uCameraLock or uCameraLock2) leaves the camera stuck after the matching UnLock. The player's camera stays locked or in cinematic mode. A repeated Lock should be harmless, and one UnLock should give the camera back.

Today uCameraLock.Lock reads the active UserCamera from the HUD and takes it over each time it is called, even when mLocked is already true. uCameraLock2.Lock builds a fresh lock even when mCameraLock already holds one. Probably the second call writes over the saved state or the lock handle. The single UnLock then restores only the last one, and the camera never leaves cinematic mode. I could count nested locks and require balanced unlocks. Script graphs fire Lock from several paths without pairing them, though, so I prefer an early return when the node already holds the lock. That makes Lock idempotent, and one UnLock undoes it.

The test locks each node twice and unlocks once. For the old node it checks that Locked is true and that the camera is not in cinematic mode afterward. For uCameraLock2 it also checks that Unlocked fires exactly once, so the second Lock cannot produce a second release or leave a leftover lock behind.